Measuring text for a control leaks GDI resources on every call. The device context it obtains is never given back, and the font it creates is never freed. On a device with a small GDI budget, repeated measuring eventually exhausts handles. Each call should clean up after itself.

The measuring method takes a device context for the control and builds a font handle. It selects that font into the DC, measures, and selects the original font back. Then it returns the size. Neither handle is released, so every call leaks one DC and one font object. The P/Invoke region already imports SelectObject from coredll.dll. I add ReleaseDC and DeleteObject the same way and call them after the original font is restored, just before returning. The order matters: a font may only be deleted once it is no longer selected into a DC. So I restore hOrigFont first, release the DC with control.Handle, and then delete hFont.

Other files are getting matching cleanup for brushes, fonts, streams and web responses, so this fits that sweep. One thing still needs a look: whether any early exit or exception between creating the handles and returning skips the cleanup. If so, it should probably move into a finally block. A good test calls the measurement many times in a loop and checks that the result is unchanged and nothing fails. A GDI object count, if one can be read, would be the direct check.